This form no longer compiles against the shared enums. It still uses old Turkish-style member names for voucher types and data statuses, and an old log status, that the common enums probably no longer define. The other forms in the plugin are being moved to the current names at the same time. I want this form to build again and to behave as before. Selecting rows, grouping vouchers, routing each voucher type to its fiche builder, and writing row status back must all stay consistent with the statuses the other forms set and check. If they drift, rows silently stop being transferable.

Right now the transfer form matches voucher types by casting TransactionVoucherType members to int and comparing them with the row's VoucherType. It uses BankaBorcAlacak, Yevmiye, Kredi, Virman, Cek, Senet and Kasa. It filters and labels rows with DataStatus members Ready, Saved and Transfered, and it logs failures with LogStatus.Failed. The other forms that change alongside it already use names like HavaleEft, Transfer, Other, CreditCard, Registrable, MissingInformation and Paired. So the shared enums probably carry only the newer names, and this file breaks the build. A few usings also point at namespaces this file does not use, and possibly at namespaces that no longer exist. I drop them: ControlUtils, the XtraEditors Mask namespace, fenmeLia.Helpers, welriDor.Common.Cypher and fenmeLia.Static.

Renaming compile errors one by one is not enough, because statuses here are compared as description strings. The code-matching form marks a usable row Registrable. If this form kept filtering on some other "ready" value, no row would ever be picked, so the selection check has to use Registrable. After a successful save, the row is written as Paired both in VoucherTypeTable and in the grid's Status cell. That matches the slip-type form, which refuses to re-type rows whose status is Paired. When the user declines the virman-number dialog, the row already gets IsNonTransferable, and its status should say NonTransferable rather than a generic "saved". That way the stored int and the displayed text agree.

For voucher types, I map each old name to its current member. BankaBorcAlacak becomes Other, Yevmiye becomes PerDiem, Kredi becomes CreditCard, Virman becomes Transfer, Cek and Senet become Check and Bill, and Kasa becomes SafeDeposit. HavaleEft keeps its name. Several of these new names do not read like translations of the old ones, PerDiem and CreditCard especially. So before relying on them I need to confirm that their integer values match what VoucherTypeTable already holds and what the Dorlevel side expects. Otherwise existing rows would be routed to the wrong builder, for example YevmiyeFisiOlustur versus BankaBorcAlacakFisiOlustur. DorlevelTransferType.Virman and Havale_Eft stay as they are, since only the source-side comparison changes.

The grouping branch needs care. The same predicate appears twice: once in the Where that builds the grouped set, and once in the RemoveAll that keeps those rows from being saved again through FisOlustur. Both must list exactly the same types, Other, PerDiem, and CreditCard with DebitOrCredit "B". If they diverge, rows get posted twice or never. The PerDiem check that picks the builder for a group must match the same member. The catch block in GetDataButton_Click moves to LogStatus.Error. It still logs only the stack trace, and I leave that as it is.

I considered adding aliases or keeping the old members as obsolete entries in the enum. That would let this file compile untouched, but it would keep two names for one value and hide the status-string mismatches above. Moving every caller to one vocabulary is clearer. The other forms still need a look for any leftover old names.

Beyond a clean build, tests should pin down a few things. A Registrable row is picked up for transfer. A successful save leaves Status as Paired's description and stores Paired in VoucherTypeTable. The declined virman path stores NonTransferable. With grouping on, Other, PerDiem and CreditCard/"B" rows are grouped and not processed a second time. Each remaining type reaches its expected builder: HavaleEft and Transfer reach the transfer path, Other and CreditCard the bank fiche, Check and Bill the check fiche, SafeDeposit the cash fiche, and PerDiem the journal fiche.